In the lock tests, the test receiver's counter is named as if it were a started/not-started flag. In fact it counts how many times StartGame reaches the scene. The name should say it is a call count, so assertions of zero or exactly one read correctly.

Right now the Receiver MonoBehaviour has a public int `started` that StartGame increments. The tests built on OldReleaser check it three times. Before releaser.StartGame it must be 0 and afterwards 1. In the full-version case, after AppStore.SetFullVersionBought(true), it must be 1. Because these are counts, a name like `started` invites readers to treat it as a yes/no state. Then "equals 1" looks the same as "is true", and the point that the message should arrive exactly once, not twice, gets lost.

I'm renaming the field to a neutral call-count name. Turning it into a bool would drop the ability to catch a duplicate StartGame dispatch. The StartGame method and every assertion using the field change together. The expected values and the lockMenu.activeSelf checks stay as they are. Other places that read this receiver or mirror this pattern probably need the same rename, so I'll check them. Behaviour under test does not change. The tests should keep pinning that StartGame is delivered exactly once in each path.